Several test classes each declare their own private copy of the same small helpers: reading a UI label's text by path, and loading the saved player or plane entity from PlayerPrefs. The copies drift and clutter the tests. Each helper should be defined once, in shared form.

Today CombatTests has its own static Text(path), which finds the object through GameRun.Find and returns its Text component's text. LevelTests and BossEventTests have the same one-liner. PlaneTests, ShopTests and StartTests also each carry Player() and Plane(n) loaders, and RewardTests has its own Load<T>. The StartTests copy of Player even sets number = 0 while the others do not, which shows how easily these copies drift.

I'll put Text, a generic Load, Player and Plane into the static GameRun class as public methods. Each test file then imports them with using static GameRun. That way the call sites stay exactly as they are, and no one has to write a GameRun. prefix at every use. In CombatTests this means dropping the local Text and adding the import. The other local helpers, such as Shown, Live and Saved, stay where they are. Saved reads raw keys and is different enough to leave alone.

One thing to watch is name clashes. CombatTests aliases Player to ZenveZa.QuickAccess.Player and uses Player.gameObject. It doesn't call a Player() method, but I should check that the alias and the imported method don't make anything ambiguous when the file compiles. Nothing should change in behaviour, so the existing tests passing is the check.